When a flip is requested with no card criteria and there are no cards to flip, the game crashes instead of telling the player. It should show a sensible "nothing to flip" message in that case, just as it does when criteria are given.

In the branch where nothing is found to flip, the code builds a message for SendMessageAction by concatenating cardCriteria.GetDescription() with the source description. That source is the card's title when cardSource is set, or "GameController" otherwise. The comment there already admits that reaching this branch with a null cardCriteria throws, because there is no criteria object to describe. Callers can probably reach the flip routine without criteria, so a harmless "nothing to flip" case turns into an exception.

I'll keep the message but guard the call. When cardCriteria is null I'll fall back to the generic phrase "cards in play", and I'll update the comment to say so. I'm not throwing an argument error, because a missing criteria is a legitimate way to call this. I'm not skipping the message either, because players still deserve the notice. The non-null wording stays exactly the same. A test should call the flip with null criteria and no flippable cards. It should check that no exception occurs and that the message reads "There are no cards in play for …​ to flip.", both with and without a cardSource.